When a user types into a grid cell that is not yet in edit mode, edit mode starts, but the typed character does not reliably replace the cell's text in the editor. The first keystroke should replace the cell's content, the way spreadsheet typing does, so quick entry works as expected.

In OnPreviewTextInput, once CheckAutoEnterEditMode() reports that edit mode has started, the typed text is non-empty and EditHelper.CellValuePresenter is non-null, I mark the event handled. I then post a Background dispatcher callback that starts a new TextComposition on Keyboard.FocusedElement. The comment assumes the editor's text box already has focus when that callback runs. Probably it sometimes does not, or it has focus without the cell's text selected, so the character lands somewhere else or is inserted instead of replacing the content.

I will read the CellValuePresenter once into a local, so the callback uses the same presenter the check saw. Inside the callback I call cvp.FocusIfAppropriate(true) before starting the composition. I still need to confirm what that true argument does, and I assume it makes focus go into the editor in a way that lets the typed text replace the cell's content. A test should start edit mode by typing one character and check that the editor then holds only that character.